When a saved or incoming filter is applied to the filter view model, the plan/executed, expenses/incomes and transactions flags do not always match it. If a whole group of flags is off in the filter, the view model keeps its old values while the filter object keeps false. The view model should mirror the filter exactly so the screen and the filter agree.

Right now the method that applies a filter assigns IsPlan, IsExecuted, IsExpences, IsIncomes and IsTransactions through their property setters, one at a time. Those setters refuse any state in which every flag of a group is off. Because each assignment is checked against the view model's current values and not the incoming set, a filter with a whole group false gets rejected partway through. The view model then keeps its previous flags and falls out of step with the filter object. The all-off guard is meant for user toggles, not for loading state that already exists.

My fix is to write the incoming values straight into the backing fields isPlan, isExecuted, isExpences, isIncomes and isTransactions. Then I raise OnPropertyChanged for each of the five public properties so bindings still refresh. I'm not changing the order of the setter calls, because for pairs or triples no order avoids an intermediate state that a guard might refuse. The setters may have side effects besides the guard, and those should probably be checked to see whether anything else needs triggering here. A test should load a filter with, say, both IsExpences and IsIncomes false and assert that the view model reports false for both and raises change notifications for all five properties.